The checksum and VSS contract classes still inherit XmlManagedMsg.CSMessageBase by its qualified name, while newer ones such as CDR_PAIR_PATH_INFO use plain CSMessageBase. All contract messages should share one base, so field-id access and XML round-tripping behave the same everywhere.

Today CHKSUM_INFO_PER_FILE and CHKSUM_FILE name XmlManagedMsg.CSMessageBase explicitly, and so do VSS_PAIR_INFO and VSS_SNAP_REPSET. CDR_PAIR_PATH_INFO in the same CDRDataContract namespace derives from unqualified CSMessageBase. If that name probably resolves to a different type, these classes sit on a separate base and miss whatever the shared one provides. I want every contract class to name the base the same way rather than qualifying it in some places. Rewriting the newer classes to use the qualified name would go the wrong way, so the older classes follow them instead. I still need to check what unqualified CSMessageBase resolves to in each file.

The same cleanup drops the (uint) casts on field ids passed to Fdef in getFieldDef, along with the doc comment that mentions them. Ids still have to stay unique, non-zero and non-negative, because getNameToFieldId returns 0 for an unknown name. Tests should fill a message through getNameToFieldId and setFieldValue, read the values back with getFieldValue, and check that they survive an XML round trip. Another test should assert that ulong fields such as RepSetId and PairID are described as PrimitiveType.ULong.